ReadAnswer keeps its own copy of the failed-status check. That copy can drift from the check HttpServices makes and from the exception that check raises. Failed answers here should be judged and reported the same way HttpServices handles them, so callers see one consistent error for a non-success response.

Right now ReadAnswer checks response.IsSuccessStatusCode itself. When that fails, it throws a new HttpWebException carrying only HttpStatusCode. This is a hand-made copy of what HttpServices does in EnsureSuccessStatusOrThrowException. That method's comment says success means 200 to 299, so a 404 or an unfollowed 302 throws with its status. Any detail the shared method adds to its exception, or any later change to it, is not picked up here. Rather than keep copying, I want ReadAnswer to call the shared check directly.

That method is a private instance method today. I'm making it internal static so this class can call it without an HttpServices instance. It keeps NoInlining, which probably matters to whatever reads the stack. I'm reading the shared method to confirm it doesn't depend on instance state. Cookie parsing and the body read stay after the check, so a failed answer still leaves cookies untouched. A test should send back a 404 and a 302, then check that ReadAnswer throws the same exception HttpServices throws for those statuses, and that no Set-Cookie from that answer is stored.